The Exchange activities in the email plugin rename search fields before sending them: appointment StartDate and EndDate, task CommonStart and CommonEnd, and contact names such as GivenName, Surname and Email1. Each match is a case-insensitive comparison that pulls its comparison mode from AutoMate.Utilities.v10. That ties these activities to a shared utilities library only for a setting the base framework already provides. The dependency should go away across all the Exchange activities. Matching must stay case-insensitive and ordinal, so every field still gets the same new name and operator, whatever casing the user types.

Each Exchange activity has a block that adjusts a property according to binder.ExchangeObjectType. For appointments, StartDate becomes StartTime with GreaterThanOrEquals and EndDate becomes EndTime with LessThanOrEquals, overwriting whatever operator the user picked. For tasks, CommonStart and CommonEnd become StartDate and DueDate with the same pair of operators. For contacts the names are only renamed: GivenName to First, Surname to Last, Organization to Company, PostalCode to ZIPOrPostalCode, Country to CountryOrRegion, TelephoneNumber to BusinessPhone and Email1 to Email. Every one of these checks calls property.Name.Equals with StringUtilities.OrdinalIgnoreCase.

The rename logic works. What I want to fix is the dependency. In this file, StringUtilities.OrdinalIgnoreCase is the only reason for the using AutoMate.Utilities.v10 directive. From its name and where it is passed, it is probably just a forwarding value for StringComparison.OrdinalIgnoreCase, but I should confirm that it really is a StringComparison value and not something wrapping a different comparison. If it matches, then calling string.Equals(string, StringComparison) with the framework enum behaves the same, and the helper namespace can go.

I could also switch to string.Equals(a, b, comparison), which tolerates a null Name, or to a dictionary lookup with a case-insensitive comparer. I'm doing neither. The first changes null behaviour, since today a null Name would throw on the instance call, and that isn't the job here. The second rewrites logic that is correct and is copied into several sibling activities. Keeping the if/else chains and changing only the comparison argument keeps the change mechanical and easy to review across every Exchange activity.

For edge cases, ordinal-ignore-case comparison has to keep treating "startdate" or "EMAIL1" as matches while staying culture-independent. StringComparison.OrdinalIgnoreCase does exactly that, so user input in different cultures gives the same result. Names with no mapping still fall through every branch unchanged. Contacts still keep their operator, and the appointment and task branches still force theirs. The file already has using System, so the enum resolves without a new import.

The same pattern appears in the other Exchange activities: the appointment, task and contact blocks, plus one that uses Operator without the Actions prefix. All of them need the same replacement and the directive dropped. After that, I need to search the project for any remaining reference to AutoMate.Utilities.v10. If nothing else uses it, the project reference can probably be removed as well, but that needs checking before I remove it.

A test should feed properties with mixed-case names through each object type. It should assert, for example, that "enddate" on an appointment becomes EndTime with LessThanOrEquals even when the user chose another operator, and that "commonstart" on a task becomes StartDate with GreaterThanOrEquals. For contacts, it should check that "surname" becomes Last and keeps its original operator. It should also assert that an unmapped name such as "Subject" passes through untouched.